The friend-message test pops the chat banner itself through TopNotificationController.CheckAndPopFriendMessage, because the menu level runs no notification checker. So it never shows that the game actually displays the banner. The test should instead wait for the banner the menu scene's own checker shows.

Right now the chat test drains the banner queue once, pushes the IM, and then runs frames until TopNotificationController.CheckAndPopFriendMessage returns true. The comment explains why: the only notification checker is a scene object of the garage level, and the menu level holds none. The test therefore does the checker's job itself. It proves the message gets queued, but not that a banner appears. Since the level setup is now getting a TopNotificationChecker on the menu, with every kind of banner switched on, the test can rely on the scene instead. I keep popping the queue by hand only where no game code pops that kind of banner.

I remove the initial drain call and replace the pop-until with a wait until Find<NotiMessageView>() is non-null and isVisible. The wait checks isVisible and not just existence, because the view may already be present but hidden. The rest still holds: the message content comes from sender 7 and is not marked self, hasMsgUnRead is set, and the banner lookup follows. The push tests change the same way.